When a housekeeping scan of the Exchange store fails, the code logs the error and returns an empty list of ids. Callers then cannot tell a failed scan from a window that really has no items, and may act on a false "nothing found". Scan failures should reach the caller as failures, and they should still be logged.

Both scan methods in the housekeeping code catch the exception and log the message at Error level and the stack trace at Debug level under "Housekeeping"/"Scan". They then hand back a new empty List<ExchangeId>. The comment in the first catch even says that callers cannot tell this from an empty window. That swallowing is the bug. I keep the logging and rethrow with a bare throw, so the original stack trace survives. I don't wrap the exception or return a null or sentinel, because that would push every caller into a new convention. I change both catch blocks so they behave the same, and I fix the comment to match.

Callers now get an exception where they used to get an empty list. I still need to look at each call site. Each one has to catch or propagate deliberately, and none should assume the scan never throws. A test should check that a faulting scan throws the same exception and logs first, and that a scan with no items still returns an empty list.